Pressing the web button on the intro screen makes the game throw an exception. This happens in the build whose service layer says the parent area can be shown but does not support GoToParentArea. The button should open the parent area only where the layer really provides one, and otherwise go through the age gate to ScAbout.

Right now the intro's web-button handler calls appContextServiceLayer.CanShowParentArea(). When that returns true it calls GoToParentArea(), and otherwise it sends the player to the age gate. One service layer returns true from CanShowParentArea, but its GoToParentArea just throws NotSupportedException. Its own comment admits the mismatch. So in that build a click on the web button crashes the intro. The condition is asking the wrong question. What decides whether the layer can open its own parent area is whether it uses an external profile, so I branch on UsesExternalProfile() instead. I could make CanShowParentArea return false there, but other code probably relies on it, and its meaning is broader than this single decision.

The layer's comment on GoToParentArea needs updating to match the new rule. The rest of the flow stays the same: the button still has to be active and clicked inside webButtonRect, and the click sound still plays. The tests should cover the case without an external profile. Clicking the web button must bring up the age gate. Holding on it for about one second must leave the game on the Intro. Holding for a little over three seconds must load ScAbout, and no errors should appear.